Several test classes check the active scene name, and some also read the currently selected UI object. Each writes this in its own way: some inline the full SceneManager call and others keep private copies of the same helper properties. The tests should share one way of asking "which scene is active" and "what is selected", so that scene assertions read the same everywhere.

Right now MenuTests and ScreenTests each declare their own static Selected and Scene properties, which wrap EventSystem.current.currentSelectedGameObject and SceneManager.GetActiveScene().name. PlaygroundTests and BossTests import UnityEngine.SceneManagement only to call SceneManager.GetActiveScene().name inline, and ProgressTests spells out the fully qualified call. Every one of these classes derives from GameTest, so the natural home for the helpers is GameTest. I'll make them protected static properties there and use fully qualified type names, so the base file needs no extra using directives. I could instead pull in a shared static helper class with a using static, but the base class already holds helpers like Make, so this fits better.

After that, the duplicated properties in MenuTests and ScreenTests go. The inline calls in PlaygroundTests, BossTests and ProgressTests become Scene. The SceneManagement and EventSystems usings drop out wherever they no longer serve a purpose. This is behaviour-neutral, so the existing assertions are enough to pin it down: the expected names like "Level1", "Level2", "Stage1 Boss" and "GameResult3" stay the same.